On Linux under Mono the main window misbehaves. Switching between simple and advanced mode can throw or paint a broken tab control. The window comes up too short, so the Log box and status strip are cut off, and at larger fonts the device buttons fall outside the window. Help → User's Guide does nothing even when the PDF is present. The manager should work under Mono as it does on Windows: mode toggles should show the right pages and selection, the whole window should be visible at any font scale, and the guide should open in the desktop's PDF viewer.

Today SetSizeDeviceTab sets the form to 750x600 and SetSizeLicenseFileTab sets it to 1200x600. Both rely on the designer's 750x850 MinimumSize to raise the height to 850. Mono does not raise a smaller size to the minimum. It also does not scale that minimum with the font the way it scales the controls. So the window stays 600 high and the log and status strip drop out of view. I'll set the full height myself, 750x850 and 1200x850. Those sizes are given at the designer font (AutoScaleDimensions 6x13), so I'll multiply them by CurrentAutoScaleDimensions over 6 and 13, the same factor the controls get. A small private ScaleToFont helper keeps both setters consistent. Bumping MinimumSize instead wouldn't work, because Mono ignores it for this purpose.

The mode switch loops over tabControlMain.TabPages and removes each page inside the loop. On .NET this apparently works, but Mono's enumerator walks the live collection, so removing pages mid-loop breaks it. I'll iterate over a snapshot, TabPages.Cast<TabPage>().ToList(), in both branches. Mono also repaints the tab control inside Add and Remove, and again on the resizes that SelectedIndexChanged triggers. It can do this while the control has no page, or while SelectedIndex still points past the remaining pages. To avoid that, I'll hide tabControlMain for the whole swap and show it again at the end. The existing logic stays as it is: simple mode shows only the device tab, and advanced mode shows the original order, on the file tab unless connected.

helpToolStripMenuItem_Click calls Process.Start on the PDF path. Mono doesn't pass documents on to a viewer. ShellHelper.Open already handles links and folders with xdg-open on Unix, so I'll route the help file through it as well. DocumentationPath probably carries backslashes, so ShellHelper needs to turn them into slashes before quoting. The missing-file branch stays log-only.

Tests should toggle advanced mode several times, both connected and disconnected. On each toggle they should check the page order, the selected tab, and that the selected page is visible. They should also check that the log grid shows rows above a visible status strip, all inside the client area, and that every device button sits inside its FlowLayoutPanel and inside the window. The test that clicks Help with the guide missing should then drop a stub guide PDF in place, click Help again, and check that the window stays open.